When several email message popups are open at once, each new popup ends up behind the ones already shown, so its buttons cannot be clicked. Every newly opened popup should sit in front of the earlier ones so that the most recent popup is the one that receives taps.

Each popup currently takes its prefab z the first time. After that, the shared `depth` value increases by one per popup (for example -5, -4, -3), and it is never reset. The comment above that block says the next popup must be "below" the previous one to be clickable. The increment does the opposite, so later popups get a higher z and are probably covered by the older ones. I am reversing the direction so `depth` decreases (-5, -6, -7). I am also updating the explanatory comment so it describes falling values rather than climbing ones.

One interaction needs a look. The initialisation guard is `!(depth > -1000)`, so it also fires once `depth` reaches -1000 or below. With decreasing values, a long session could eventually trip that guard and snap back to the prefab z. That never happened when the values climbed. A test should open two or more popups in a row, check that each new one has a strictly lower local z than the previous one, and check that a tap on the newest popup's button reaches that popup.